The built-in authority rules for empty tags and paragraphs still describe themselves with condition-type and field identifiers from the old vocabulary. Now that validators use item-qualified field names, these rules should match the new names so their validators actually evaluate them instead of skipping or rejecting them.

Right now the empty-tag rule sets its condition to Empty and its field to Text. The paragraph rule uses ParagraphsWithText and TextBlock. The validators now switch on item-qualified members such as Tag_ActualValue and Tag_ElementName. The text-tag-length validator skips any item unless the rule's field is Tag_ActualValue and its data type is "System.String". So the old names either no longer exist or no longer match anything. I could keep the old members as aliases, but then two names would mean the same thing and callers would drift apart. I'd rather move each rule onto the single new name.

The empty-tag rule's own comment says it shares its pass message with the text-tag-length rule. So I'll point it at TextTagLength with Tag_ActualValue. It keeps typeof(string).FullName, which satisfies the validator's string check. The paragraph rule becomes Paragraph with Tag_ActualValue. Its category and pass message stay as they are. The same rename also touches the tuples, taxonomy-entry and duplicate-facts rules and the validators.

Tests should check that the empty-tag rule is evaluated by the text-length validator and not skipped. They should also check that the paragraph rule still reaches its validator with unchanged category and pass message.